When the report runs with the local-currency-by-document method, returned refund cheques carry the wrong sign in the local currency columns. In the returned-cheque query for the date range, a returned refund lowers the balance in the document-currency Amount, but its LocalAmount and LocalBalanceCF come out positive. In the query for cheques returned after the range, the refund rows show the same kind of mismatch. Local balances and totals therefore drift from the document-currency figures. The local columns for refund rows should have the same sign as their Amount and BalanceCF, in both queries.

The two returned-cheque queries, sqlRCHQIn and sqlRCHQ, are each a UNION ALL of a select over ARPayment and a select over ARRefund. In sqlRCHQIn the payment branch reports C.DebtorPaymentAmt as Amount and BalanceCF, and the refund branch reports the negated value. The comment above it says the same thing: a returned payment cheque raises the balance and a returned refund cheque lowers it. Each branch ends with a single {0} placeholder. string.Format fills it with either a plain space or a list of local columns, depending on myMultiCurrencyMethod.

Because both branches share {0}, they get identical text. In LocalCurrencyByDocument mode, sqlRCHQIn puts positive (C.PaymentAmt * A.ToHomeRate) into both the payment rows and the refund rows, so refund rows have a negative Amount and a positive LocalAmount. sqlRCHQ has the same problem the other way round. Its local text is negated, which probably suits the branch before the UNION ALL, but it also lands on the "RF" refund branch, whose Amount and BalanceCF are positive C.DebtorPaymentAmt. In both queries the refund rows' local sign disagrees with their document-currency sign.

My fix is to give each branch its own placeholder. The refund branch moves to {1}, and Format gets two arguments. In non-local mode both arguments are a single space, so the output is the same as now. In local mode, the first argument keeps exactly the text each query uses today. The second argument is that same column list with the sign flipped: negative for sqlRCHQIn's refund rows and positive for sqlRCHQ's. I prefer this to a CASE on DocType inside one shared fragment or a sign multiplier column. It keeps the change local to the Format calls, leaves the SQL shape alone, and follows the pattern the code already uses. I'll also update the comment above sqlRCHQIn so it mentions both placeholders.

I need to be careful with the arguments. Once {1} is in a template, every string.Format call on that template must pass two arguments, including the plain-space branch, or it throws a FormatException at runtime. Both arguments still have to start with a space or a leading comma and end with a trailing space. There is no space between the placeholder and FROM, so a missing gap would glue the column list onto FROM. The column names and their order must match in both fragments so the UNION ALL stays compatible.

Other queries in this class probably use the same shared-placeholder pattern across payment and refund branches, such as the grand-total variant that follows sqlRCHQIn. They still need a look to see whether they have the same sign mismatch. I'm not changing them blindly. I'm also leaving the use of C.PaymentAmt for the local columns versus C.DebtorPaymentAmt for Amount as it is; that's outside this fix.

A test should use LocalCurrencyByDocument with a debtor who has a returned payment cheque and a returned refund cheque, both with a ToHomeRate other than 1. For sqlRCHQIn it should check that the refund rows' LocalAmount and LocalBalanceCF are negative, matching their Amount, and that the payment rows stay positive. For sqlRCHQ it should check that the "RF" rows now have positive local values, the rows before the UNION ALL keep their current negative local values, and the local running balance agrees with the document balance times the rate. A second case in a non-local mode should confirm the queries still run and return no local columns.